Saving a new patient through the version 1 patient details form is not covered for a facility whose country gets no state or region list. The comment says only Australia and New Zealand get one. We want a test showing that such a save completes and stores the patient, so this path cannot break unnoticed.

The existing tests for frmEPatientDetails_v1 probably use a facility whose country has a state or region list. From the comment, only Australia and New Zealand get one. So the path where there is no list, such as England with CountryCode 2102, is not exercised. Any form code that reads or checks the state selection during btnUpdate could probably fail there without a test noticing. I need to check how the form handles an empty or hidden state control, but a regression test is the cheap first step either way.

I'll write a test that sets the TestDatabase facility's country to England and opens the form. It reuses the TypePatient and Click helpers to enter a patient and press update. It must check two things: PatientDetailFormResult ends as Done, and EPatientManager.getByID with the new PatientID at Version1 returns the entered identifier "MRN-7". That proves the save actually reached the store. Only the test file changes.